On newer Android versions the foreground service misbehaves. Its notification is built without a channel, so it does not show up properly. Creating the notification's tap intent fails on recent targets. Starting the main activity from the service when it receives no intent does not work reliably. The service should keep running with a visible notification on current Android releases.

The service has three problems on recent Android versions. When OnStartCommand gets a null intent, it starts MainActivity with only SingleTop and ClearTop. Starting an activity from a non-activity context needs NewTask, so I'm adding that flag and keeping the other two. In RegisterForegroundService, the notification uses the NotificationCompat.Builder constructor that takes no channel. Since Android 8 a notification with no channel isn't shown, and a foreground service needs a visible notification. I'll pass the channel id "AgintTestService". That channel also has to be created with the NotificationManager before the notification is posted, and I still need to check where or whether that happens.

BuildIntentToShowMainActivity calls PendingIntent.GetActivity with only UpdateCurrent. Newer targets require the mutability to be stated explicitly. Nothing fills in this intent later, so Immutable fits, and I'll keep UpdateCurrent alongside it. A test should cover three things on a recent device. The service starts and its notification is visible. Tapping the notification brings up MainActivity. A null-intent restart launches the activity without an exception.